The example host cannot run the depot chapter. Asking it to start "depot" fails because only the loading, start-up and pharmacy scenes exist. Nothing can play through the depot: Sir starting in the aisle, the girl, the monster chase, the grocery room and its door. That part of the game stays untested.

Starting "depot" should build a playable depot. Sir should be the controlled character and start in the aisle, with the chapter's dialogue ready. The aisle, the grocery items, the grocery door and the stairs points should all be in place, so the chapter can be walked through and checked like the pharmacy.

Today the scenes class registers three builders with the engine: Loading, StartUpCode and pharmacy. The pharmacy builder puts its scene together from small helpers. Go makes objects. Chapter returns the plot manager and scene manager. Plot fills dialogue sequences, Player places the controlled character, At marks positions, Art loads sprites, and Item and Trigger make interactable things and their scopes. The depot has no builder, so the host has nothing to load under that name. I need a Depot builder and a matching RegisterScene call with the name "depot", since that is the string callers pass to start it.

The depot's scripts expect more than the pharmacy provides. The scene manager holds several NPC objects: SirNpc, SirNpcP, SirNpcM, GrilNpcS, GrilNpcM and MonsterM. It also holds many start points: aisle, bridge, mountain, roof, second floor, the girl's rest spot, grocery and patio. It references Blood, Iron, Pliers and the GroDoor. The plot manager needs the six Depot_ plots. Each scripted character needs an Animator and a SpriteRenderer beside its script so that animation events from the host reach it. Adding those three components by hand six or more times is noise, so I'll write a small generic helper that makes the object, adds both components and returns the script. The aisle's rotating Sir and the Blood object reuse it too.

Stairs-type items need their child "Stairs" to carry the Stairs tag, which is how the character recognises somewhere to climb. I could widen Item's signature to take a child tag. That would touch every pharmacy call, so instead I'll wrap Item in a helper that finds the child and tags it. The GroDoor uses this helper too, but its Stairs child starts inactive because the door must open first. The door also gets an Interaction scope, an Animator and DoorAni. The remaining stairs points (stairs1 to stairs4, MountainPoint, RoofPoint, GroDoor2) are built with the same helper at x 0.

Some details have to match the scripts exactly. Of the aisle's four AisleItem triggers, only index 3 starts enabled. The resting girl's collider starts disabled, and she gets her GirlRest, GirlFallDown and GirlDownIdle sprites. One animator step in the rest plot is named "添加床铺". The name is unclear to me, but it probably has to equal the string the scene script listens for, so I'll keep it verbatim. The last line of the monster plot follows a RunAway step. I expect the scene to move on before reaching it, and I still need to check that.

Sir is placed through Player and should land on AisleStart at x 5. Whether Gril joins the operated party comes from the chapter setup or the player data, probably not from this builder, so I need to confirm that the party really lists Sir then Gril.

Tests should pin down the opening state. Sir should be the manager's character at x 5, the party should be Sir and Gril, the UI canvas should use the main camera, and aisleStay should start normal and become MoveInAisle after two steps with no dialog open. Beyond the opening, the tests should cover these flows:
- picking up the grocery library and work table yields SmallKey and Pliers, and the Pliers object deactivates;
- the cabinet trades the small key for the door key;
- attacking the door sets its Open flag and keeps the key;
- opening the door with either item uses that item up.